The server-side check on incoming client stats is meant to accept only stats whose player ID matches the sender's connection. Today it strips the Steam_/Xbox_ prefixes before comparing, so the platform is ignored. It should compare full IDs in the same format the rest of the mod uses.

Right now the handler parses the JSON into PlayerStats, takes SteamId, and strips "Steam_" and "Xbox_" from it. It strips the same prefixes from peer.m_socket.GetHostName() and compares the two bare strings. Since both prefixes are dropped, a claimed ID with either prefix matches a connection whose bare ID is the same. The platform part of the ID plays no role. The stripping logic also reverses, in a rough form, what FormatPlayerId already does elsewhere: it adds Steam_ for numeric IDs, adds Xbox_ otherwise, and returns "Unknown" for empty input.

I'll instead run the host name through FormatPlayerId and compare it directly to the claimed SteamId. That keeps one definition of the canonical ID. FormatPlayerId is private, so it becomes internal, and I'll call it as GameEventPatches.FormatPlayerId. A null peer or a missing SteamId still leads to rejection. I still need to check how FormatPlayerId handles a host name that already carries a prefix, and whether clients send SteamId in exactly that format. Tests should cover a numeric host name, a non-numeric one, a claim with the wrong prefix, and a missing SteamId.